The summary report built from the list of documents waiting to be saved labels each document's containers wrongly. The "Carpetta" and "Sottofascicolo" lines in the container cell seem to be taken from the wrong list columns, so they show the wrong entries or none at all. After the PDF is written, the viewer often cannot open it because the file is still locked. On Mono the backslash path also fails. The report should show the right containers and open reliably on both platforms.

The report loop builds the container cell from sub-items of lista_documenti_da_salvare. Each container level has its own Try, so a zero or non-numeric value just leaves that line out. Carpetta currently reads sub-item 8 and Sottofascicolo reads sub-item 12. Those indices probably do not match how the rows are filled now. The carpetta id appears to sit in sub-item 12 and the sottofascicolo id in sub-item 13, so I move both lookups. The wrong labels come from the indices, so I leave the Try structure and the lookups into stampalista.listacarpette and listasottofascicolo alone. I still need to check the code that fills the list to confirm those column positions, and to make sure no other report line still reads the old ones.

For the PDF, I see PDFDOC.Close() and then a busy loop waiting on File.Exists before Process.Start. The file exists, but the LGPL iTextSharp keeps the output stream open after the document closes. The stream was opened with FileShare.None, so the viewer cannot read the file. Closing output explicitly right after PDFDOC.Close() frees the file. I keep the existing wait loop.

The path passed to Process.Start is built with "\" separators. On Mono that does not resolve, so I replace backslashes with IO.Path.DirectorySeparatorChar just before the call, as other forms are doing. A test should cover three things: a row with a carpetta and a sottofascicolo gets both labels, a row with zeros gets none, and the finished PDF can be opened by another process right after generation.